The union screen's manor page does nothing useful. A union member can open the second-level page for the manor, but it lists no fights and has no way to enter one. The only way to start a manor fight is to call the request from code.

The manor page should list every fight in the union fight table, one row each, showing the fight's explanation. Each row should have a button that enters that fight. Entering should leave the union screen and load the fight's level, as summoning the union boss does. Players, and tests driven by clicks, can then reach the manor fight from the screen itself.

Today the second page holds typed components for the donate, shop and boss pages, but the manor page is a bare Transform. OpenSecondPage toggles it directly, while the other three are toggled through their `.transform`. The rows of those other pages are built from what UnionManager and the config hand over, and they are kept in dictionaries and a list that DestroyMenuProc clears. The manor page has no table to fill and no handler to open it. The only way in is `RequestEnterManorFight`, called from code.

I'll give the manor page its own component, like the others, holding a `UITableEX` for the fights. The second page's field becomes that type, so OpenSecondPage uses `.transform` for it too. The handler opens the page, clears the old rows and adds one row per `UnionFightConfig`. Each row puts `Explain` in its first label and sends its first button to `RequestEnterManorFight` with the fight's ID. I copy the ID into a local inside the loop so each lambda keeps its own fight. The config manager has no way to list its fights, only to look one up by ID. Exposing the values of its dictionary is simpler than guessing IDs, and it keeps the table as the single source. A new row list, cleared on destroy, follows the boss page's pattern. I still need to check that the handler is wired to ManorBtn the same way the other info-page buttons are.

Rows are rebuilt on every open, so reopening does not stack them. Dictionary order isn't guaranteed, which matters only if the table has several fights. The row prefab needs at least one label and one button. Leaving the screen is the other half. The enter response in GameStateCity only clears the current manager. When the union screen was opened from the main screen's union button, the union system's own exit also has to run. I'll share one helper between the boss summon and the manor enter responses, calling `OnExit` when `InUnionMark` is set.

The test should drive the whole path by clicks. It raises the level by GM and opens the manor fight button without a union, which should show refusal 1002039 on the union screen. It then founds a union and opens ManorBtn, where the fight should be listed. Entering the fight should close the union screen and load the fight's level under the union fight policy.